Our message-box calls pass the button layout to PubDialog.ShowDlgForm as a bare number, such as 0 for a plain OK box or 3 for OK/Cancel. These numbers are unreadable and easy to get wrong. Every call site should state its buttons by name, so readers can tell which buttons each dialog shows.

In this form, two validation paths call PubDialog.ShowDlgForm with the literal 0 as the button argument. One fires when cmbTransCode.Text is empty and one when txtERPCol.Text is empty. Both only inform the user and then return, so they want a single OK button. The same habit runs through the account-group, multi-level ledger and common transaction forms, where 0 means OK and 3 means OK/Cancel on the save confirmation. I'll use the named pubDlgButton values, mb_OK and mb_OKAndCancel, rather than defining local constants per form. One shared name keeps every call site consistent and ties the meaning to the dialog itself.

The change is meant to be purely cosmetic. I still need to check that pubDlgButton.mb_OK matches the old 0, and mb_OKAndCancel the old 3, probably in the enum's declaration. The overload that takes an extra string argument also has to accept the enum. The confirmation check against DialogResult.OK should keep working as before. A test should show both validation prompts with only an OK button and still return early.